Several dialogs in the processing-procedure editor use local variable names that say nothing about what they hold. Examples are `obj`, `result` and `result2`, `num`, `str`, `current`, `tampon2`, `text`, and a designer command field called `cmdAxAutoCreerValvavik` that is actually the "ManageConstants" command. Reading the validation and save logic means working out what each of these is, which makes review and future edits slower and more error-prone. I'd like these locals renamed to describe their content, such as the archive durations, the document index and the stamp description. Behaviour and UI must stay exactly the same.

In this action dialog, `btnValider_Click` parses two combo box values into shorts named `result` and `result2`. It passes them to `CheckControl` and later assigns them to `action.DureeConsultationArchives` and `action.DureeArchivageCD`. The names hide which value is which, and the assignment order puts `result2` before `result`, so a reader has to check the parse calls to be sure the durations aren't swapped. They aren't: `result` comes from `cboDureeArchivageCD` and `result2` from `cboDureeConsultationArchives`. I'll call them `dureeArchivageCD` and `dureeConsultationArchives` after their source combos, which makes the later assignments obviously correct. The `CheckControl` call must keep the same argument order: the archiving duration first, the consultation duration second.

The other locals in this file get the same treatment. The ComboBox cast in the leave/trim handler becomes `comboBox`. The counter in the document-joining loop becomes `index`. It only controls whether a CRLF goes before each item, so joining "a.pdf" and "b.pdf" still gives "a.pdf\r\nb.pdf" and an empty list still gives "". I'm only changing names, not the loop itself. Swapping it for a string join call might read better, but it would be a behaviour-bearing change mixed into a rename pass.

The same cleanup applies elsewhere. In the variables menu handler, `text` becomes `insertion`. In the print dialog, `str`, `current` and `tampon2` get descriptive names; in `btnAjouterTampon_Click` the designer becomes `concepteur` and the resulting stamp `tampon`. In the procedures designer file, the `cmdAxAutoCreerValvavik` fields become `cmdManageConstants` and `cmdManageConstants1`. Every reference to those fields, including the command list they are added to, has to follow. Their `Key`, `Name`, `Text` and the resource key "cmdManageConstants.Image" stay as they are, so resources and command lookup keep working. I'll still need to check that no other code refers to the old field names.

No runtime behaviour should change, so the main check is that everything compiles. A test worth keeping would pin down the Documents join format, the order of the duration arguments to `CheckControl` and the fields they land in, plus the caret position after a variable insertion.